When the database isn't reachable, login hands back an empty user object as if a session existed, while an unknown login returns nothing. Login should fail the same way in both cases. The session should also carry a timestamp for v2 value writes that never repeats or goes backwards when several values are written in quick succession.

Right now `AuthUser.CreateSession` builds a fresh `AuthUser` and, if `db.IsConnected` is false, returns that blank object. An unknown login returns null. So callers that check for null treat a dead database as a successful login with empty `Devices`/`Utils` and no identity. I'll return null in the disconnected case too, so there's a single failure signal. The callers still need a look to confirm they all handle null and don't dereference it.

For v2 value writes I want a per-session `CurDateTime`. Its getter returns the stored value if that is still in the future, and otherwise the current time. The setter just stores the value. Writers can push it forward by a second per value, so successive records get distinct ascending timestamps until real time catches up. It shouldn't depend on a separate tick counter. Tests should pin two things: a disconnected context yields null, and the getter never returns a time earlier than now.